A headless UI test that disposes PlayerHost, such as the mobile pairing test, can hang. The schedule engine only disposes asynchronously, and some of its parts resume on the UI thread that is blocked waiting for disposal. Tests on that thread need a way to dispose the host without blocking it.

Today PlayerHost is only IDisposable. Dispose pushes the provider's DisposeAsync onto Task.Run and blocks on GetAwaiter().GetResult(). That keeps the calling thread's synchronization context out of the awaited chain. It does not help when parts of the provider still post continuations back to the headless UI thread, though. That thread sits blocked in Dispose, those continuations never run, and the test deadlocks. Offloading harder cannot fix this, because the blocking itself is the problem.

I'll make PlayerHost also implement IAsyncDisposable. Its DisposeAsync awaits the provider directly when the provider is IAsyncDisposable, so the UI thread stays free to run those continuations. I'll keep the synchronous Dispose for tests off the UI thread and update its doc comment to point UI tests at DisposeAsync. The pairing test in MobileLibraryTests switches to await using. Other headless UI tests that create a PlayerHost probably need the same switch. The test to pin down is that the pairing test completes instead of hanging at disposal.